When the app raises error codes 1 (upgrade file), 2 (no reply) or 3 (backup), it should show each one with its own title and message, but those strings are not reliably present in the app's resources. Every raised code should have both strings, and the tests should catch it when one goes missing.

The backup test already checks that code 3 comes back and that the completion message appears. Nothing checks that each code the program raises has matching text in the JalmeVan resources, so a missing entry would only show up at run time. I plan to add any missing title and message entries to the resx. In the test, I read the resx file through a path relative to AppContext.BaseDirectory and assert that a title entry and a message entry exist for codes 1, 2 and 3, with each code padded to four digits. That relative path depends on the build output depth, so I need to confirm it resolves. I check the source file rather than loading a ResourceManager so the test needs no reference to the app assembly.

While in this file, I want to replace the EmgChartTime helper in the lastPlayed check. It adds milliseconds to the Unix epoch, converts to local time and compares against DateTime.Now. DateTimeOffset.FromUnixTimeMilliseconds compared with DateTimeOffset.Now does the same check without the local-time step. lastPlayed arrives as a dynamic double, so I cast it to long. Dropping the fraction does not matter for a one-minute window.